The mobile test suite has accumulated overlapping cases. The vehicle validator and vehicle search theories repeat checks that add no distinct coverage. The suite should be leaner, with each case pinning down one behaviour, so failures point somewhere specific and the suite stays cheap to maintain.

The validator theory sends a VRN and a fleet number of a given length and expects a message. It covers a blank VRN, which must give "Vehicle registration number required.", and the fleet-number boundary: 200 characters pass and 201 give "Fleet# character limit(200) exceeded.". The search theory feeds text and expects a vehicle Id. "nd 654" probably matches a VRN without regard to case, "VOLVO" probably matches a description, and the other rows cover trailer, fleet, Id and no match. I am dropping the blank-VRN row and the "nd 654" and "VOLVO" rows, and keeping the 200/201 boundary and the trailer, fleet, Id and no-match rows.

Before removing them, I still need to confirm that something else covers the required-VRN message and VRN and description matching. If nothing does, the search test's name would claim more than it checks. Either that coverage lives elsewhere or the name should shrink. The other test files are getting the same tidy-up at the same time, so this file's cases should follow the same aim.